Text drawn with a standard font such as Helvetica-Bold loses characters that WinAnsiEncoding has but Latin-1 does not, such as the en dash and curly quotes. A string like "Heart rate 72 bpm – “normal”" should come out of the PDF with those characters intact, measured at its true width, so that typographic punctuation renders and extracts correctly.

The existing test draws plain ASCII with PdfStandardFont in HelveticaBold. It checks that pdffonts reports Type 1 WinAnsi, that the extracted line matches the string exactly, and that the box width falls between 100 and 120. Only ASCII is exercised there. The standard-font path probably turns each character into a byte by taking its code point whenever it is below 256, which is correct for Latin-1. But WinAnsiEncoding puts the en dash and the curly quotes in bytes 0x80–0x9F, and their Unicode code points are far above that, so they are probably dropped or replaced and their widths are lost. The fix needs a real Unicode-to-WinAnsi mapping, used both when writing the string bytes and when looking up glyph widths, rather than a plain cast to a byte.

The test should pin down both results. Extraction must give back the dash and the quotes exactly. The measured width must cover the longer string, so the range moves to 150–175. The font must still be reported as WinAnsi Type 1, not embedded. Other standard-font tests probably should be checked for the same shared conversion. It is unclear what a character with no WinAnsi code should do. I need to decide that rather than let it slip through silently.